Adding a record to one of the tree tables (tasks, priorities, categories, filters) is written out separately in each place. Each copy bumps the table's max id, assigns it, inserts the record, and then either links it after a sibling, as a child, or at the end of the roots, handling the empty-table case by hand. The copies have drifted in small ways, and any fix must be made in every one. All of these add paths should behave the same: one way to number, store and link a new record. The visible behaviour stays as it is today.

Right now NewTask bumps taskdb.MaxId[TASK] and assigns the id. It builds the task and adds it to taskdb.tables[TASK]. With atRoot true, it links the task after the current last root. If there is no last root, it sets FirstRoot and LastRoot itself. With atRoot false, it leaves linking to the caller: AddSiblingTask calls AttachTreeNodeAfterTreeNode and AddChildTask calls AttachTreeNodeAsChild. The priority, category and filter add methods repeat the same id, insert and link sequence almost word for word. So do the filter-drop path and the tree-selection code after each add. That repetition is the whole problem.

I want one shared helper that takes the record plus an optional sibling and an optional parent, and keys everything off t.tableID rather than a hard-coded table constant. That way Task, Priority, Category and Filter can all use it. The precedence is: parent wins and the record becomes its last child. Otherwise it goes after the sibling. Otherwise it goes after the last root. Otherwise it becomes the only root. I could keep NewTask's boolean and just move the id code out. But then task linking would stay split between NewTask and its callers, unlike every other table, so I'm changing NewTask to take sibling and parent and pass them through. NewTask has to set tableID before the call, because the helper reads it.

There are two edge cases. First, the helper reads the last root before inserting the new record, as the old code did, so a record never links after itself. Second, I'm moving the select-and-begin-edit block into a shared helper, and it will check for a null node. The old code dereferenced the result of GetNodeByKey without a check. That check only matters if the new node isn't in the repopulated tree. The category and priority callers, AddRootFilter and the filter drop handler all need to switch to the helper. The filter and contact MouseDown handlers can share one body driven by sender while I'm here.

Tests should pin a few things down:
- Adding a root to an empty table sets both FirstRoot and LastRoot to the new id.
- Adding a root to a non-empty table appends after the old LastRoot.
- A sibling add lands right after the sibling.
- A child add becomes the parent's last child.
- Ids keep coming from MaxId per table.
- A new task still gets its sibling's or parent's categoryId.